An exported player runs its patches in embedded mode and reads files from resources bundled into the application, not from disk. Nothing yet checks that an async file texture node in that setting loads its image from those bundled resources, and has the finished texture on the very first evaluation instead of some frames later. I want this behaviour pinned down, so a regression cannot leave exported players with missing or late textures.

The texture tests build a container that registers the render context and the folder and writer texture nodes, then resolve node instances from it. There is no test yet for `FileTextureAsyncNode`, and the container has no `IFileSystem`, so the embedded path is never exercised. The test graph's context already runs in AppMode.Embedded, the same as the exported player, so it is the right place for this check. The behaviour I care about has two parts: the path is resolved against the embedded file system, not the real disk, and the async node finishes loading within the same `Evaluate` rather than on a background task.

I register `FileTextureAsyncNode` and an `EmbeddedFileSystem` built over the test assembly with the "SeldaVik.Tests.app" prefix, exposed as `IFileSystem`. The node then gets it by injection, just as the player would, and I don't need to mock the file system. A small image, textures/dot.png, has to be added to the test project as an embedded resource under that prefix. It is 3 by 2 pixels, so the expected sizes don't match any default texture.

The test sets the "Path" parameter to the relative resource path, evaluates once, and reads `Texture.Resource.Description` right away. If loading were still deferred, `Texture` would probably be null or a placeholder, and the test would fail. I assert width 3, height 2, and two mip levels. The mip check matches the writer test above, and it shows the full chain for a 3 by 2 image was generated, not just a single level uploaded.